In the layout editor in design mode, pressing on a panel that reaches partly past the visible area goes wrong on Mono. The editor scrolls to bring the pressed panel into view. The panels shift, and the click can leave an unwanted step on the undo stack even though nothing was meant to move. The same happens when another panel is clicked while the layout is scrolled. Dragging an edge of such a panel to resize it should also be one clean, undoable step. A click should only select, and a resize should undo in one go.

The layout form already overrides ScrollToControl so that activating a panel does not scroll the layout. On Mono that is not enough. Its ScrollControlIntoView runs on a press on a panel and on each layout pass, and it scrolls to the active control without calling ScrollToControl. So a panel half outside the client area gets pulled into view when it is clicked. The other panels follow the scroll, their locations change, and the designer probably records this as a move. That is how a plain selection ends up on the undo stack.

The one thing Mono's path checks before scrolling is AutoScroll. I plan to override AutoScroll on the layout form so that its getter reports false in design mode when running on Mono (detected through the Mono.Runtime type), while the setter still passes through to the base. Mono probably reads that property nowhere else that matters, but this needs a look. Removing or wrapping ScrollControlIntoView is not an option because it is not overridable, and turning AutoScroll off for real would drop the scrollbars the designer needs. Limiting the lie to design mode on Mono leaves run mode and .NET behaviour as they are.

Selecting a panel also changes its FormBorderStyle. On Mono, the panel's code for that removes the form from its parent, destroys the handle and adds it back. While the panel is out, a layout pass on the parent may find that the remaining panels fit, and it scrolls back to the origin. Only the other panels follow that scroll, so the removed panel ends up offset against them. I will suspend the parent's layout around the remove and re-add and resume it once the panel is back at its old child index. That way the layout is computed once, with the panel in place.

The edge cases come from the tests. A panel can start half out of view on the right, or the layout can already be scrolled to its end when the first panel is clicked. Both must leave every panel location and AutoScrollPosition exactly as they were. Resizing with the border shown goes through the non-client path: a press on the left frame edge, a mouse move and a release. That should grow the width by the distance dragged, and one undo should restore it, with nothing left to undo afterwards.

In the tests, I will write a layout with two panels, move the second so half of it lies past the client width, and wait until the horizontal scrollbar shows. The messages go straight to the controls' WndProc via reflection, so the real press path runs. One test clicks the cover of each panel in turn, waits for the border to become sizable, and compares locations and scroll position before and after, then checks the undo stack is empty. The other test drags the left edge 50 pixels, checks the width grows by 50, undoes once, and checks the width is restored and nothing is left to undo.